Every UI test suite repeats the same login command prefix, meaning channel pick, typing the tester ID, clicking OK and a wait, as a literal list. Any change to the login flow has to be copied across many files. The tests should share a single definition of that prefix.

Today TowerTests.Enter builds its command list by hand. It starts with the four login commands (choose channel Item0, type "tester" into Login_ID, click OK, "wait 300"), adds the tower navigation clicks, and then appends commands_. Dungeon, rank battle, world boss, mail, inventory and several other suites spell out the same four lines. The only difference is the wait: most use 300, while Events and Requests use 400. The duplication is the problem. If a window path or the test ID changes, every suite has to be edited.

I'll add a static helper on CHostRun that takes the wait length plus any follow-up commands and returns a mutable List<string>. Callers can keep calling AddRange and ToArray as they do now. Making the wait a parameter keeps the 400 cases intact. Tower then passes 300 and its three navigation clicks. The resulting command sequence must stay identical. Tests that index into screens by position, such as the sweep test, depend on that order, so they should pass unchanged.